The vowel explorer activity needs a multiple-choice question that is built from a target word and its distractor words. It should show them as answers in the activity's own answer boxes. It must also be possible to tell which distractor a learner picked, numbered 1 to 3 in the order the data gives them, so answers can be scored and reported.

The activity already holds a `_multipleChoiceFactory` and a `MediaSet`, but its Helpers region has no single place that turns a question's parts, a target and a distractor list into a multiple-choice component. Building the answer list by hand at each call site risks putting the answers in a different order each time. The order matters because the component's RandomizedOrder only maps back to a distractor number if the answer positions are fixed.

I'll add a helper that puts the target first as the correct `Answer` and then each distractor in data order as incorrect. It passes these to `MultChoiceData` with the media set and the "AnswerBox", "AnswerBoxHi" and "AnswerBoxDim" graphic names, and returns the factory's wait event. That makes index 0 the target and indices 1 to 3 the distractors, which I'll state in the doc comment. Callers still need to be wired up to use it, and the graphics under those three names probably need to exist in the media set, which I should check. A test should confirm that answer 0 is correct and that each distractor keeps its data position.